The TCP receiver in the log viewer needs to hold up under realistic senders, and its test should prove that. An event the parser rejects should be dropped without ending the connection. An event larger than one socket read should arrive whole. A sender that disconnects partway through an event should not leave a fragment that corrupts the next connection. Closing the viewer window should close the open connection and stop listening on the port, so nothing keeps the port held. The existing test covers only split reads and reconnecting, so these failures would go unnoticed.

The current test opens a TCP receiver on a free port and writes two events in two pieces split at byte 100. It waits for two entries, reconnects, sends a third, and checks the three messages. That covers joining split reads and accepting a second connection. It says nothing about what happens when parsing fails, when one event spans many reads, or when a sender hangs up halfway. It also never checks what closing the window does to the socket. The receiver needs a `_tcpClient` field so it can reach the accepted connection. That suggests closing the form does not currently close that connection, and the test should demonstrate the fix rather than assume it.

I am extending the one test so a single connection goes through the hard cases in order. The first is an event with its timestamp attribute stripped, which the parser rejects, followed by a good event; the count must reach 3. The second is an event whose message is 3000 lines of 99 'x' characters each, well beyond one read, and it must arrive as a single entry. The third is the first 60 characters of an event, after which the client is disposed. The second connection then sends "five" and "six". Waiting for counts 5 and then 6 shows that the leftover fragment produced no entry and did not swallow or garble the next connection's first event. I check the messages in order, leaving out the big one, and check that index 3 is exactly the big message, so truncation or splitting fails the test. A small `Send` helper removes the repeated encode-and-write.

For shutdown, I close the form while the second client is still connected. With a 5000 ms read timeout, a read must return 0, meaning the receiver closed its end. A timeout would throw instead. After pumping, a new connection to the port must throw `SocketException`, which shows the listener is gone.

On the UDP side, `Open_UDP_Syslog` currently swallows every exception. It should instead close the half-built client and rethrow, so the caller learns the open failed. `AddressChangedCallback` then has to catch the exception itself. `TryBindMulticast` must also replace a socket that was bound but failed to join, because a bound socket cannot be bound again.